BoolTarget and SpriteTarget cannot be reliably added to objects or picked as script components in the Unity editor. Unity needs each MonoBehaviour in a file that matches its class name, and these HUD value targets share a file with an unrelated extension class. They should work as ordinary components without changing their behaviour.

Right now this one file holds four types in Rentetor.Tools.ValueTarget. There is the abstract generic BaseValueTarget<T>, which holds a Value and sets it through SetValue, plus ValueTargetExtensions, plus the concrete BoolTarget and SpriteTarget. Unity ties a MonoBehaviour to its script asset by file name. Because the concrete targets do not live in files named after them, the editor does not treat them properly as components. Renaming this file would not help, since only one class can match it. So I will give BaseValueTarget, BoolTarget and SpriteTarget each their own file, with the same namespace and bodies, and leave only ValueTargetExtensions here.

The extension code probably no longer needs UnityEngine, so that using can go. The remaining hidden lines still need a check that they use no UnityEngine types. The same problem affects the tactic map, where NodeRangeList, NodeRangeUIView and NodeRangeListView share a file, so they get split out too. Scenes or prefabs that already reference these scripts need a look, because moving a class can change which script asset it binds to. A test should confirm that BoolTarget and SpriteTarget can be added in the inspector and that SetValue still updates Value.